The team-select drawing code, like several other scenes and the main game class, is cluttered with casts that do nothing: float casts on integer widths that are already multiplied by a float, and a cast to Texture2D just to read the scene target's Width. They make the scroll and wrap math hard to read and hide which conversions actually matter. I want that noise gone so the arithmetic reads plainly. Nothing on screen may change: the scrolling background, the grass overlay and the full-screen overlay must land on exactly the same pixel rectangles as now.

In TeamSelectScene's draw path, the scrolling plank background and the grass overlay both use the two-slice wrap. The first slice's X is the scroll fraction times the target rect's width, and its source width is the texture width times one minus the fraction. Every one of these products already has a float operand, scrollingBackgroundX or scrollingOverlayX or the 1f literal. So the explicit (float) on scrollingOverlayCurvyRect.Width, scrollingOverlayRabbitsRect.Width, plankWoodTexture.Width and nineGrassTexture.Width only repeats the implicit int-to-float promotion C# does anyway. The final overlay rect reads its width through ((Texture2D)game.GetSceneTarget()).Width. The same pattern appears in other scenes and in MainGame, which is why I'm doing this across files instead of in one spot.

Dropping the numeric casts cannot change results, because the compiler inserts the same conversion and the outer (int) truncation stays. The comment's example still holds: with x = 0.25 and width 1000, the first slice covers 250 to 1000 and the source width is 75% of the texture. The Texture2D cast is different in kind. It only becomes redundant if whatever GetSceneTarget returns already exposes Width. It is probably a render target deriving from Texture2D, and I should confirm that before relying on it; if it is, the call resolves to the same property.

The one place I have to be careful is division. A pattern like (float)a / (float)b can lose its first cast safely, but if both casts went, an int/int division would silently truncate. That would break the safe-area ratios and the widescreen test in MainGame. So in divisions I keep the cast on one operand, the denominator. This file has no divisions in the touched lines, only multiplications.

A related spot in another scene passes (Texture2D)null to DrawLabel. Removing that cast is fine only if DrawLabel has no competing overload that a bare null would make ambiguous or pick differently. That still needs a look. While I'm here I'm also dropping a few this. qualifiers inside the edited expressions. Member lookup is the same either way, so this is purely cosmetic, though the file's style becomes a little mixed.

Since this is meant as a pure refactor, a test should pin the output rectangles rather than the code shape. For a few scroll fractions (0, 0.25, something just under 1) and known texture and rect widths, the dest X, dest width and source width should match the values computed before. The full-screen overlay width should equal the scene target's width. Building without new warnings or overload errors is the other check that matters.